Decrypting a string with StringCipher can return a truncated result on newer .NET runtimes, because a single read from the crypto stream may yield only part of the plaintext. Decryption should always return the complete original text, however long it is.

Both decrypt paths in StringCipher size plainTextBytes to cipherTextBytes.Length and make one cryptoStream.Read call. They trust the returned decryptedByteCount as the full plaintext length. Since .NET 6, CryptoStream.Read may return fewer bytes than requested even when more data remains, so longer inputs can come back cut short. The buffer is the ciphertext length and the plaintext is probably shorter because of padding. That means the stream will usually end before the buffer is full.

I could write a loop around Read or copy into a second MemoryStream. ReadAtLeast with the full buffer length and throwOnEndOfStream set to false does the same job in one call. It keeps reading until the buffer is full or the stream ends, and it returns the actual count without throwing on that expected early end. ReadAtLeast needs .NET 7 or later, so the project's target framework probably needs checking or raising. A test should round-trip strings well beyond one cipher block through both decrypt paths and check the exact text and length.